On the work offset forms, the measured centre boxes (X, Y, Z) become editable whenever the form's controls are enabled, even though the designer makes them read-only. They show measured positions and should never accept typing. Their state should not depend on enabling order.

Right now EnableControls sets tb_center_x, tb_center_y and tb_center_z to ReadOnly = !bEnabled, the same as the offset boxes. Calling it with true unlocks the measured centre values, overriding the read-only state the designer gave them. On one form the Load handler also sets them read-only, so the final state depends on whether EnableControls runs before or after Load. Another form clears their TabStop on load because the positions are display only. The same pattern repeats across the sibling work offset forms, so I'll fix them all together.

The fix is to set the three centre boxes to ReadOnly = true unconditionally in EnableControls, whatever bEnabled is. I'm keeping the assignment, not deleting it, so the method always states their state explicitly. The offset boxes and other inputs still follow bEnabled. The comments claiming the boxes become editable need rewriting. A test should check that after EnableControls(true) the centre boxes are read-only and the offset boxes are editable.